The sheet-building code is full of small redundancies: it casts values that are already worksheets back to Excel.Worksheet, and it copies variables into temporaries that are used only once. This clutter makes the Excel interop code harder to read and review. It should be cleaned up with no change in behaviour.

Near the end of the build, the code hides the data sheet and activates the panel sheet. It casts `ds` to Excel.Worksheet before setting Visible to xlSheetHidden, and casts `ps` the same way before calling Activate. Those casts only make sense if the variables are typed loosely. Here they are probably already Worksheet references, since `ps` goes straight to `LogoBaglam.BaslikEtiketi` in between without any cast. I should confirm the declared types. If they are Worksheet, the casts do nothing and I can drop them, keeping the try/catch wrappers and the call order exactly as they are. That order matters: the calculate calls run first, then the data sheet is hidden, then the panel sheet is labelled and activated.

The same tidy-up goes elsewhere, for example the one-use `gCol` copy of `grup`. The behaviour should stay identical: the data sheet ends up hidden, the panel sheet is active with gridlines off, and the header cells hold the same values. A quick build plus one generated workbook is enough to check this.